Discount dates entered with a local offset, such as Tehran's +03:30, are not reliably stored or compared as the same instant. Every DateTimeOffset the site's DbContext persists should be normalized to UTC. Then range queries on discounts and other entities match the intended moment regardless of the caller's offset.

Right now DbContextSite maps DateTimeOffset properties as-is, so a discount's FromDateTime arrives with whatever offset the caller used. Depending on the provider, the offset may be dropped or kept. In either case, values written under different offsets stop sorting and comparing as instants. A query like FromDateTime <= from can then miss or wrongly include rows. I'd rather not patch each entity in OnModelCreating, because every DateTimeOffset column, present and future, has the same need. So I'll use ConfigureConventions with a value converter that calls ToUniversalTime on write and passes values through on read. I'll register it for both DateTimeOffset and DateTimeOffset?, since discount dates are nullable.

The converter also applies to query parameters, so comparisons run in UTC too. A test should save a discount with a +3:30 start and reload it. Querying with the original local value should find it. The loaded value should equal the original instant and have a zero offset. A strict less-than on the start should match nothing.